The preview page classes say too little about how they behave. TPagesCollection, its enumerator, TPage and PageHeight need short doc comments. They should cover the cast on read, why the typed enumerator exists, the band drawing order, and what PageHeight returns, with a worked example and the empty case.

The change is documentation only. TPagesCollection wraps CollectionBase with a typed indexer that casts. If something other than a TPage gets in through the untyped list, the failure shows up only on read. I want the summary to say that. GetEnumerator returns a TPageEnumerator, and I'll note that it exists so foreach yields TPage without a cast at every use. TPage has no summary at all. I'll describe it as one rendered page made of bands drawn in collection order.

PageHeight already says it sums band heights to size the off-screen bitmap. I'll add a concrete example, where bands of 40, 300 and 20 give 360, and state that a page with no bands gives 0. A test could pin that example and the empty case. The sibling classes are getting similar comments in the same pass, and no behaviour changes anywhere.